The export and print code on this form still reads the unit system through its own older member and takes an export option from a menu item, while the rest of the program uses the form's `Unit`. Captions should follow that unit system, and the export should run the same way every time.

Both caption-building methods switch on `this.UnitSystem` to pick the export name, print text and table title for each `UnitSystemWidthNexuiz` case. Elsewhere the project now reads the unit system as `Unit`, for example `BuddyForm.Unit` and `switch (Unit)`. So I switch both methods on `this.Unit` and keep the case labels and captions as they are. Keeping `UnitSystem` as a second path would let the two values drift apart.

The export passes `toolStripMenuItem_6.Checked == true` as the last argument of `NPOIExportExcel`. That menu item is probably going away with the menu cleanup, so I pass a fixed `false`. I still need to check what that flag means to the exporter and whether any remaining menu wiring refers to the item. The unit-conversion table still goes last in `dataSource`.

A test should pin down two things. First, each unit system gives the expected captions. Second, an export works with no menu state set.